The error-logging helper in Garrario.HelpDeskBus.ErrorHandling is called LorvaTro, which says nothing about what it does. It is called from catch blocks all over the desktop client: options tabs, KB forms, issue windows, asset integration and the main window. We want it to have a plain, descriptive name so readers can tell at once that these calls log errors. Behaviour should stay exactly as it is.

In this options form, each tab-saving method catches any exception, sets bSaveError so the other tabs still get their save attempt, and calls LorvaTro.LogErrorWithMsgBox with the exception text, this.Text and "SaveSetting". The class name is unclear, so a reader has to look it up to learn that it logs and shows a message box. I am renaming the class to ErrorLogger in the business layer. I am keeping LogErrorWithMsgBox and LogError unchanged, along with their argument order, and updating every fully qualified call site. I am not adding a compatibility alias or wrapper under the old name. That would keep the unclear name in use, and all the callers can be updated together anyway.

In this file, the three catch blocks keep their arguments exactly as they are, including the "SaveSetting" method label, and bSaveError is still set first. Other forms need the same edit, including the plain LogError calls in the asset integration form and the main window. I still need to search the whole solution for any remaining LorvaTro references, including ones in reflection or config strings. A clean build is the main check. A small test could also confirm that a failing tab save still sets bSaveError and goes through ErrorLogger.